The sidebar's show and hide buttons report the user's action by calling the message sender and throwing away what it returns, so any failure of that report goes unobserved. The view model also depends on a threading helper library it no longer needs. The clicks should make a plain fire-and-forget report, with the sender owning the outcome. Local sidebar state must still change only through the visibility preference.

Today both click handlers log the click and then call `_messageSender.ReportSidebarUserAction` with a `SidebarUserAction` whose `SetSidebarVisibility` is `Visible` or `NotVisible`. They assign the result to a discard, and the comment admits that failures are not observed. Neither handler touches local state. The sidebar only appears or disappears when `UserPreferredSidebarVisibility` is set later. The `Google.Play.Games.WpfUtils.Threading` import is probably only there for the async handling around that call. My plan is to make the report a plain statement and drop the import. I'll keep the comment's point that clicking only reports the action, and remove its note about the discarded result.

I won't await inside the handlers. They are probably bound through a command that takes a plain `Action`, like `RelayCommand`, so awaiting would mean an async void handler. The cleaner contract is for `ReportSidebarUserAction` to be a call the sender completes and handles itself. That probably changes its return type on the sender interface, so its implementations and any test fakes need a look. A test should check that each click sends exactly one action with the right visibility and leaves `UserPreferredSidebarVisibility` unchanged.